The trouble-code tests in area E reach the DTC pages by tapping the main menu's DTC button. The menu enables its car buttons only in the Connected state, and the data recorder's polling leaves that state at once, so these taps are not a dependable way into a page. The upcoming Mode 06 test in another test class has the same problem. The tests should open the DTC pages, old and new style, reliably and share that way in with other area E tests. They should still check that choosing "Old style" really switches the DTC mode.

Today the trouble-code test connects and then drives the menu with "tap DTC" to reach the new-style page. Later it reopens the menu the same way to get the old-style wizard after "tap Old style". Both paths depend on the menu's car buttons being enabled, and that only holds in the Connected state. The data recorder's polling moves the app out of Connected immediately. Waiting for the right moment is not an option because there is no window to wait for. The test should not depend on that button state at all.

So I'll push the page the way the button handler does, with Navigation.PushAsync on SimpleMainPage.Instance. I'll wrap it in HostPlatform.Run so it happens on the UI thread. I'll pass a page factory rather than a page, so the page is also built inside that call. The helper then runs "wait 1" and "show" and returns the shown text, like the other steps. I'll make it internal static next to Connect and BackToMenu so the new diagnostics test class can open the Mode 06 page the same way. The BackToMenu counts stay as they are, because each opened page is still pushed onto the same navigation stack.

One subtlety is the style switch. Before, reopening through the DTC button after "tap Old style" and landing on the wizard indirectly showed that the setting had flipped. If I open DTCWizardStartPage directly, that check disappears. So I'll assert that GlobalSettings.Instance.Settings.IsNewStyleDTC is false right after going back. The rest of the flow stays as it is: the missing-brand prompt, the deselected ABS unit, and restoring IsNewStyleDTC to true before the last read. The test should still pin down "DTC found: 3" with the P0301 and P0420 texts, the "Brand was not selected" message, and "DTC found: 0" on the final read.